Characters in a mission expose only their root transform, so anything that wants to view from a character's eyes ends up at the feet or pivot. We need a way to get a point approximating a first-person view, using the head of humanoid characters where possible.

The character entity currently gives out Transform, which is the GameObject's transform or null when there is no GameObject. For a rigged humanoid that transform is usually the model root, so a camera placed there sits at ground level rather than at eye height. The real viewpoint is the head bone, and Unity exposes it through Animator.GetBoneTransform with HumanBodyBones.Head. So I'll add a read-only property that looks up the Animator on the GameObject and returns the head bone if it can, otherwise the existing Transform.

Edge cases: no GameObject means no Animator lookup and a null result, the same as Transform. No Animator falls back to Transform. One catch is that GetBoneTransform returns null for a non-humanoid avatar or a missing head mapping, and my expression would pass that null on instead of falling back. Callers need to handle null, or I should add a null check on the bone. Tests should cover a humanoid rig, a character without an Animator, and a missing GameObject.